When the rocket activity seeds the board, the check for a plain gem still compares against the old colour value Gems.Plave rather than the gem-type enum that tipLoptice.GemType now uses. The seeding should convert only normal, unmarked gems in the top row into rockets, so these levels start correctly.

The ActivityRocket placement loop picks a random column from ActivityRocketRandomPos and looks at the gem in row 0. If that gem exists, is not markedForDestroy, and its tipLoptice.GemType equals Gems.Plave, it calls SwitchToRocket(). Otherwise it decrements i, so that try does not count. Either way the column is removed from the candidate list. GemType is probably now a GemTypeEnum, so comparing it with a Gems colour value no longer expresses "plain gem" and may not even compile. What I actually mean is "this is a normal gem, not a special one", so the condition should compare against GemTypeEnum.Normal.

The retry behaviour stays as it is. A board with too few eligible top-row gems still just gets fewer rockets. Other places that compare GemType with Gems values probably need the same fix, and I'll search for them. A test should build a top row mixing normal, special, null and marked gems. It should assert that only the unmarked normal gems become rockets, that the count never exceeds the requested total, and that the loop ends when the candidate columns run out.